This room-status panel form still reports everything through the old Talvozo-named message helper. The rest of the project is moving its shared helpers to HsHotel naming, so this form is now inconsistent and probably no longer builds against them. Its prompts cover reservation room changes, hour-room restrictions, combined rooms and group membership. They should go through the renamed helper with exactly the same wording and the same yes/no outcomes. Dragging rooms on the status panel must behave as it does now, and the form must stay in step with the renamed shared code.

The drag-and-drop handler in FrmRoomsStatus4Panel routes every user-facing message through the static TalvozoMessage helper. It uses DeleteQueryMessage for confirmations such as "是否把当前房间的预订换到同房类的其它空闲房间?" and "确实要预订换房吗?". It uses CheckInformationMessage for plain notices such as "房类不同，预订不能换房" and for exception messages. It uses DeleteFaltMessage for refusals, such as a room occupied by a group or an hour room that cannot join a group. The outer catch shows "房间状态已发生变化，请重新操作" and then calls Refurbish.

The reason for touching this file is a naming change that runs across the project, not a logic fault here. Other forms that change alongside this one swap TalvoZoEnvironment for HsHotelEnvironment. They swap the Obneza.TalvoZoDAL namespace for Obneza.HsHotelDAL and TalvozoMessage for HshotelMessage. Once the shared helper carries the new name, every call site here has to follow or the project is left split between two names.

I'm doing a straight identifier replacement at each call site. A forwarding shim under the old name would keep this file untouched, but it would leave two names for one helper indefinitely, and the other files are clearly being converted directly, so I follow them. I keep every argument exactly as it is: the Chinese message texts, the concatenated room numbers and room-type names, and the string.Concat over an object array that builds the conflicting-reservation prompt with its date formatting. Nothing about wording or formatting should drift.

The control flow hangs on the boolean returned by DeleteQueryMessage, so this needs care. When the user declines the first question about moving a reservation to another free room of the same type, the code falls through to the ordinary stay move. When the user declines "确实要预订换房吗?", the method returns. The negated conditions around the conflicting-reservation prompts also return early. All of that only holds if the renamed helper keeps the same three static methods with the same signatures and the same true/false meaning, which I still need to confirm where the helper is defined. I'm not changing the order of checks either, even though the confirmation is asked before the room-type check, so a user can confirm and still be refused.

Other work goes with this. I need to search this file for any remaining Talvozo-named references outside the message calls, such as environment or dataset types or using directives, because those probably need the same treatment. The same search should run across the rest of the project, since more forms are part of this change than the few I'm looking at. If any project or assembly reference still points at the old DAL name, that has to move as well.

For verification, a clean build is the main check, because any missed reference under the old name fails to compile if the old helper is gone. A project-wide search for the old names should come back empty. Beyond that, a test or manual pass should confirm a few behaviours still hold:
- Dragging a checked-in room onto one of a different type under a reservation still shows the room-type refusal.
- Declining each confirmation still either returns or falls through as before.
- Hour rooms are still refused entry into a group with the same message.
- A failure inside the outer try still shows the state-changed notice and refreshes the panel.